The UI tests can only drive a check box by setting its Checked property. They have no way to click it the way a user does. That leaves the finder's "select all" behaviour untested: cycling between checked, unchecked and indeterminate, and updating the row buttons. Tests need a helper that simulates a genuine user click on a control.

The shared test helpers in the Forms module can build a finder, run a search and read rows, but they cannot click a control. PerformClick does not exist on check boxes. Setting Checked on a check box skips the path a real click takes. A user's click runs the control's protected OnClick. For a check box, that toggles the state and then raises Click. The finder's select-all handler probably responds to that click, so a test that only flips Checked would not exercise the real logic. The only way to reach a protected method from a test is reflection, so I look up OnClick on the Control type with NonPublic and Instance binding flags and invoke it with an empty EventArgs.

Because the lookup targets Control itself, the same helper works for any control, not just check boxes. The test this is written for should check three things. Clicking select-all when every row is checked clears all rows and disables Delete. Clicking it again checks them all. Unchecking a single row then leaves the box Indeterminate.